When auto-selection of helpers is disabled, forcing a helper for a file through GetResolvedPrintSettingsForFile permanently reorders the shared PDF helper chain, so later GetPrintFormats calls and other jobs see the wrong order. Forcing a helper for one request should leave the configured chain untouched.

With auto-selection off, the resolver takes FormatsAndHelpers[fileType] as the result list itself, and the existing comment admits it is not copied. Later, the forced engine, if it is in the chain, is moved to the front. That reorder happens in place on the shared table entry, so one request with SetHelper_Pdf changes the chain for every later request. I'll take a fresh List<HelperId> copy of the table entry in that branch so the reorder only touches the copy. I'll also update the comment to say so. The auto-select branch probably builds its own list already, but I should check it doesn't return the shared instance too.

The test should pick the last helper in the F_Pdf chain from GetPrintFormats, so moving it would clearly change the order. It should force that helper with auto-selection off (the bool at index 1 set false) and check the resolved HelperId. Then it should check that a second GetPrintFormats still returns the same chain as before.